Every screen test begins by copying the same boilerplate: reset the engine, copy the asset files it needs into place, load the config, set the account, and push the player info. The equipment test does this too, and so do the bag, rewards, world, role and system tests. Setting up a logged-in game should take a single call that names the player and the assets. That keeps each test short and keeps the login steps the same everywhere.

Right now the equipment test inlines the whole login sequence. It calls EngineHost.Reset, then loops over four asset paths and copies each one from assets/ under AppContext.BaseDirectory to FilePathTools.localRootPath. After that it calls TestGame.LoadConfig, sets LocalDatasManager.Account, gets NetReceiveMgr.getInstance and pushes a GS2CPlayerInfoMsg. The other screen tests repeat nearly the same lines. The only differences are the player fields, the asset list and whether the player push is asserted, plus a few local copy helpers that build paths through GetUIPath or GetSpriteAtlasPath instead of localRootPath.

I'll move this sequence into TestGame, next to LoadConfig. It will take the player message and a params list of asset paths, and return the net receiver, because tests keep pushing hero and item messages through that receiver afterwards. The helper should assert that the player push succeeds. This test ignored that result before, so it becomes a little stricter now. Here I build the player info, including its EquipPosList, before the call and pass it in.

The tests that derived paths from view names now have to map those names to lowercase "prefabs/ui/…" strings, which needs Linq. I should check that localRootPath resolves to the same root those helpers used. The existing tests should keep passing unchanged.